In the tray controls, the method that reacts to activation focus changes is simply called "Handler". The name hides what it responds to, so readers have to trace its registration to learn its purpose. It should be renamed so its role is clear, with no change in behavior.

The constructor of this control turns on tentative focus and activatability. It then registers a private method with Behaviors.AddActivationFocusChangedHandler. That method is named Handler, which says nothing about the event it serves. Its body moves keyboard focus when activation focus is gained and leaves focus alone when it is lost. I want the name to state that, following the usual On-plus-event naming: OnActivationFocusChanged. Other tray files are getting the same tidy-up, for example a parameter named b becoming needUserConfirmation, and a misleading mouseHookDevice parameter becoming mouseFactory.

The method is private and is referenced only from the registration call in the same constructor. So the rename affects only those two spots, and no callers elsewhere need updating. I am leaving the signature and body untouched, so behavior is identical. Existing tests of focus behavior should keep passing without edits. A quick build would confirm that nothing else referenced the old name.